The rendering/flattening code carries dead weight that makes it harder to read and trips static analysis. In several logging paths a list of transformations is built up and never read, and an interpolated string is needlessly wrapped in string.Format. Clean these up so the code says only what it does. The trace output and the rendering results must stay exactly as they are. Related tidy-ups elsewhere in the library are in scope.

Three places in this file follow the same pattern: the flatten-imposition path, the flatten-transition path and ShowRenderContext. Each logs "Associated transformations are", then loops over the transformations, logging Item1 and adding Item2 to a local List<Transformation> t. Nothing reads t afterwards. ShowRenderContext's own doc comment even admits that the list is filled but never read. I could try to make t useful, for example by returning it, but no caller needs it. So the simplest honest fix is to delete the list and its Add calls and keep the loop purely for logging. I also rewrite the summary comment so it just says the method only writes to the log. Separately, the attribute branch passes string.Format($"{attribute.Type}") into Tuple.Create. The interpolation already produces the string, so the Format wrapper does nothing and can go. It would also misbehave if a type name ever contained braces.

None of this should change behaviour. The Trace3 calls and their order stay intact, and CalculateRenderContext gets the same tuple contents. The same kind of cleanup applies in other files, such as redundant locals before a return and needless ToString() calls inside interpolations. A test should pin the trace lines emitted while flattening and the render context produced for an attribute, so both are identical before and after.